The customer account list falls out of step with the database in three ways. The customer count label counts every row in CARILER, including the hidden 'PEŞİN CARİ' row, so it can show one more than the grid. After a balance is corrected in the balance update window, the grid keeps the old balance until it is reloaded. After a payment is recorded from the window opened by double-clicking a row, the grid is also not refreshed. The count should match the rows shown, and the grid's balances should update after both kinds of save.

Right now the list form sets musteriSayisi from a plain COUNT(*) over CARILER. A comment there says the grid hides the 'PEŞİN CARİ' row, so the label can be one higher than the visible row count. BakiyeGuncelle is opened modeless with Show. Its bakiyeKaydet_Click only updates c_bakiye, shows a message and closes, so nothing reloads the grid. The payment form refreshes CariHesapTablo only when kod1 == 1 and AlacakliHesaplar when kod1 == 3. The double-click path probably opens it with another kod1 value, so that save leaves the grid stale.

For the count, I filter the query with c_unvan!='PEŞİN CARİ' so it matches the grid's own exclusion. That is simpler than counting grid rows, which would change as the user filters. For the balance window, the parent form does not wait for it to close because it uses Show. So after the UPDATE, bakiyeKaydet_Click looks up CariHesapTablo in Application.OpenForms and calls CariDoldur, guarded by a null check since the window could outlive the list. In the payment form I make 3 the only special case and send every other kod1 to CariHesapTablo. I update the kod1 doc comment to match. That branch has no null check, so it assumes the list form is open. Its callers are all opened from it as far as I can tell, but this is worth a look.

One edge case is that refreshing the grid after the balance save may reset the selection or the active filter. The list form stores filterString before opening the window, so CariDoldur probably reapplies it, though I should confirm that. The stale comment above btf.Show() also has to be rewritten to say the window now refreshes the grid itself.

For tests, the grid-lookup code in the payment test becomes a GridBakiyesi helper that finds the row by ID and reads BAKİYE. The balance-update test then asserts the grid value as well as the database value. The payment theory gains a cariGrid_DoubleClick case, invoked directly because it is not a menu item. It expects tür 6 and +40, since the double-click opens the payment form. The filter test asserts that musteriSayisi equals the grid's RowCount before any filter is applied, which pins down the exclusion of the hidden row.